The TAPI provider reports call state wrongly: a disconnect is raised as "call answered" and a connect as "call started", so consumers cannot tell a hang-up from a pickup. The provider should report connect and disconnect as such. The CTI host's default settings still point at the Asterisk provider, not the plain TAPI provider.

In the call-state handler, when `e.CallState` is `Connected` or `Disconnected`, the code maps `Connected` to `PhoneCallState.CallStarted` and everything else to `PhoneCallState.CallAnswered`. A disconnect therefore goes out as "answered", which is plainly wrong for anyone listening for hang-ups. I want a one-to-one mapping to `PhoneCallState.Connected` and `PhoneCallState.Disconnected`. I am renaming rather than reinterpreting the old members, because the names themselves were misleading. I also need to check whether other providers or subscribers still switch on `CallStarted`/`CallAnswered`, and update them if they do.

In the same pass I am moving `CallType.INCOMING`/`OUTGOING` to `Incoming`/`Outgoing`, which fits .NET naming. That touches the default initialisation and both branches of the outgoing/incoming decision. Any other users of the old enum names need a look. In the CTI project's settings, the defaults for `TapiProviderAssemblyFullName` and `TapiProviderTypeName` move from the Asterisk assembly to `PowerPhoneTapi` / `PowerPhoneTapi.TapiProvider`. A test should check that a disconnected call raises `Disconnected`, not an answered state, and that a connected call raises `Connected`.